The GDT export writes a record whose three-digit length prefix does not match its real length. The sender line "VALNEVIA" is declared as 012 but is longer. Every record's declared length should equal its actual length, so that receiving systems parse the file correctly.

In the GdtExporter, every record starts with its total length: three digits for the length, four for the field ID, then the value and the two-character line break. The sender record is written as "0120102VALNEVIA". That is 15 characters plus 2 for the line break, so 17, not 12. The prefix was simply miscounted, and a GDT reader that trusts the prefix could misread this field or the ones after it. The fix is to write 017. Because the character count of the output does not change, the total-length record 8100 should still hold.

Fixing the one literal by hand does not stop the same slip in any other hand-written record. So the test should check every line: its length plus 2 must equal the number parsed from its first three characters. I exclude the last element of the split, which is probably empty because the output ends with a line break, and parsing a prefix from it would fail.